In the Introduction script, the method that fires the bellboy's "ThankYou" animation is named with a typo ("Tahnk" instead of "Thank"). The name should be spelled correctly so the code reads cleanly and the method is easy to find by search.

Right now the intro sequence schedules `BellboyTahnkYou` through `DOVirtual.DelayedCall` at 4 seconds, alongside the door close. That method gets the bellboy view's Animator and sets the "ThankYou" trigger. The only problem is the misspelled method name. Anyone searching for "Thank" won't find it, and it looks sloppy next to the correctly spelled animator trigger.

I'm renaming the method to `BellboyThankYou` and updating the one call site in the same class. The behaviour stays exactly the same, including the delay, the trigger string and the target. The method is private with no access modifier, so outside code probably doesn't call it directly. It's still worth a quick search of the project for string-based references such as an Animation Event, `Invoke`, `SendMessage` or a UnityEvent wired in the inspector, because a rename would silently break those. If that search turns up nothing, a test only needs to confirm the bellboy still plays ThankYou about 4 seconds into the intro.